The reward page after a match has no way to ask for a rematch. Worse, when the opponent asks for one, or turns ours down, the page's handlers throw "not implemented". After a match against another player, as opposed to a bot, the page should offer a rematch. It should show the opponent's own offer with accept and refuse choices and say where the negotiation stands. Leaving the page should tell the opponent no. The score and coins shown should also reflect the match that just ended, so players can reliably play again.

Today `SetupElements` fills in the result, the score and the coins. The score comes from `CurrentEndGameStatus.playerPoints` and `opponentPoints`. The coins are the prize of `GameManager.Instance.CurrentTierId` when `GetGameWon()` is true. `OnRematchOpponentRequested` and `OnRematchOpponentRefused` both throw `NotImplementedException`, so any rematch message from the server that reaches this page crashes the handler. The back button only goes to "MainPage", and the opponent keeps waiting on an offer nobody will answer.

Once rematches exist, the page can no longer trust "current" state for the last match's numbers. `CurrentTierId` and the end-game status probably belong to whatever the connection is doing now. I'll read the score, the win flag and the tier from the last match's outcome stored with the other-user data (`GetLastMatchOutcome()`). The result text still comes from `CurrentEndGameStatus` as before.

For the rematch I need three controls and a status line: one button to offer, a pair to accept or refuse the opponent's offer, and a text field. The offer button appears only when there is a current opponent, that opponent is not a bot, and the gameplay manager's `ToTheBitterEndOngoing` is false. On setup the answer pair is hidden and the text cleared. I could build a separate dialog for the incoming offer, but the page already receives the callbacks, so toggling buttons on it is simpler.

The server starts a rematch once both sides have asked, and `SendRematchRequest` already covers both offering and taking an offer. So accepting sends exactly the same request as offering, and both paths then show the "waiting" state. Refusing hides the pair, clears the text and calls `SendRematchDeclined`. When the opponent offers, I hide my own button so two offers don't cross. When the opponent refuses, I hide everything and show "refused". Each release handler also checks that its button is still active, which guards against a tap landing after the state has changed. The status strings are localized with "$" replaced by the opponent's name. The keys `reward_rematch_requested`, `reward_rematch_refused` and `reward_rematch_waiting` have to exist in the localization data.

Leaving the page counts as declining, but only toward a real opponent. I send the decline only when the opponent is not a bot, because a bot has nobody to tell. Elsewhere, `ShowResults` has to stop the delayed turn-start coroutine and remove the waiting mini panel. Otherwise a turn the server had begun setting up could fire on top of the reward page. The rematch request itself sets the connection state to `Rematching`, and a decline sets it to `Offgame`.

A test should play a full match between the Player and a second protocol client, then check that the rematch button is visible. It should then check that a rematch request from the other side shows the accept and refuse pair. Accepting after the other side has asked should lead to a new game starting. Refusing, or going back, should reach the other side as a `decline_match_request` with `is_rematch` set. A bot match should never show the button, and the shown score should match the last match's outcome.